The party total attack figure is wrong whenever the leader is not in battle slot 1. It always applies the leader bonus to slot 1. The total should give the leader bonus to whichever slot the player has actually chosen as leader, so the displayed party strength matches real battle stats.

UpdatePartyTotalAttack walks the battle members. For each one it looks up the girl list index and asks GirlSetting.GetRealGirlData for that girl's stats at her limit-over level and level. It then adds attackPerSecond to partyTotalAttackCache. The last argument appears to mark the leader, and it is fixed as i == 1. So the cached total quietly assumes the leader always sits in position 1. Once the player moves the leader, the bonus lands on the wrong girl and the total drifts from the real value.

UserData already exposes GetLeaderPositionNumber, so I compare the loop index against that instead of the literal. Reading it from UserData keeps this in step with wherever the leader is stored. I still need to check that it uses the same numbering as the loop index. Other spots that hardcode slot 1 as leader probably need a look too.

A test should move the leader to another slot and confirm the total changes to match.